The geometry intersection and union helper in the DotSpatial helper namespace spells out every geometry type in full. Each type check, interface and list declaration repeats the GeoAPI namespace, so the switch blocks in GetIntersection and UnionGeometry are long and hard to scan. The new vector package code next to it is written with short type names. This file should read the same way, so the pairwise intersection and merge logic is easy to follow and review. Its behaviour must stay exactly the same, including the empty-list and mixed-type results.

GetIntersection switches on the OgcGeometryType of both inputs. When both are single parts, meaning Point, LineString or Polygon, it intersects them only if Intersects is true. When the second input is a Multi* or a GeometryCollection, it walks that input's parts. When the first input is a multi-part or a collection, it splits the first one and recurses, so every part of one input meets every part of the other. UnionGeometry then folds the collected pieces. The first piece's family (points, lines or polygons) decides which later pieces are kept. Each `as` cast onto IPoint, ILineString or IPolygon yields null for a part of another type. The result is built as a NetTopologySuite MultiPoint, MultiLineString or MultiPolygon. Elsewhere in the class, a check on Polygon and MultiPolygon results applies a 0.001 threshold in coordinate units. Every one of these type references is written as GeoAPI.Geometries.Something.

Nothing here is broken at runtime. The problem is noise: the nested switches repeat the same namespace prefix dozens of times, which buries the case structure. The new VectorVelritix file in this namespace imports GeoAPI.Geometries once, and IVectorVelritix uses IGeometry directly. This file should follow that style so both read alike.

I plan to add a using directive for NetTopologySuite.Geometries, then reduce every GeoAPI.Geometries.OgcGeometryType, IGeometry, IPoint, ILineString and IPolygon reference to its short name. I also considered a namespace alias such as Geo = GeoAPI.Geometries. That would still leave a prefix on every case label and buy little over the current form. Plain short names match what the neighbouring files do. I am not touching the `new NetTopologySuite.Geometries.MultiPoint(...)` style constructor calls. They stay qualified, which keeps obvious which concrete classes are being built. It also avoids relying on how MultiPoint would resolve once the new using is in place.

The main risk is name resolution. Each short name has to bind to exactly the type it named before. IGeometry, IPoint, ILineString, IPolygon and OgcGeometryType must each resolve to a single type through this file's using directives. Any clash between NetTopologySuite.Geometries and another imported namespace would be a compile error, or worse, a silent rebinding. I still need to check the full using list at the top of the file, including whether GeoAPI.Geometries is imported, to confirm each name is unambiguous. If one turns out ambiguous, that single reference keeps its qualification.

The semantics of the `as` casts, the Intersects guard and the recursion order must not move. All of them keep the same operands and the same switch case groupings. The method signatures change only in spelling. Callers in this class and any other files that pass GeoAPI geometries should compile unchanged, but that still needs a build to confirm.

A test should pin down the observable behaviour before and after the edit:
- Two disjoint-from-each-other Points that both meet a polygon produce a MultiPoint with two parts.
- A multi-part first argument still meets every part of a multi-part second argument.
- UnionGeometry returns null for an empty list.
- When the first piece is a point and a later piece is a line, the line is dropped rather than merged.
- Polygon results still go through the area threshold check.

A clean compile with no new ambiguity warnings is the first gate.